There is no test for awaiting a command asynchronously when the host is the only subscriber and no designer is connected. That case could hang or return early without anyone noticing. A test should confirm the await finishes once the host completes the command, and that the host's return value comes back to the caller.

The existing tests in this class cover the IPC command server: a designer and a host both subscribe, and failures propagate after every subscriber has run. None of them covers the asynchronous path, InvokeCommandAsync, when no designer has connected and the host's own CommandExecuted handler is the only listener. If completion is counted across subscribers, or if the task waits on a remote party, this case could probably hang or end early. I want a test that pins it down.

I set up the server the way the other tests appear to. I build a unique port name from a GUID so parallel runs don't collide, subscribe a handler that sets ReturnValue to "done" and calls Complete, then start the server. Next I await InvokeCommandAsync with ShowDesigner via AsTask and check that ReturnValue is "done". StopServer goes in a finally block so a failure doesn't leave a port open. Only this test file changes. If the await hangs, that is a bug in the server that still needs a look.